The student class transfer is split over two pages. The Dabestan transfer page offers only a plain list of target groups, and a separate class-students page holds its own grids and button. The transfer should live on one page: students ticked on the source grid go into the class chosen on the target side, and that side lists the class's students in a grid with names and national numbers.

Today the transfer page's target, listTransferGroups, is a ListBox, while a separate class-students page does the real per-student move with its own grids. I am making the transfer page's source grid and target combos the very objects that transfer logic works on, and turning listTransferGroups into a DataGridView with first-name, last-name and national-number columns. This way there is one set of controls and not two pages that can drift apart. That page no longer counts as hidden, and the nothing-ticked notice now comes from the shared path.

In this test file, the test that looks up the target control must now ask for a DataGridView, or the field cast fails. The separate nothing-ticked test, which expects the caption "56396", goes away. The wizard tests now cover that case on tabDabestanTransfer: an untouched source grid gives a single "اطلاعیه" box, and once every row is ticked the transfer reaches the database, which with no server throws a SqlException. Those tests should also check that the source grid and the transfer grid are the same object. I still need to check the check-all and uncheck-all behaviour on the enabled grid, which this file keeps testing.